The buff rules test checks that stun stops a monster's behaviour and lifts again when it expires. It also checks that repeated poison stacks. It says nothing about slows. A slow buff should cut a monster's effective movement speed to half while it lasts and restore the full speed when it ends. That behaviour needs coverage so a regression in speed handling is caught.

The existing buff rules test sets up a hero and a monster and builds a stun prefab and a poison prefab with Buff预制体. It applies them through the trigger object bs by setting bs.buff and calling 判断触发BUff(), then advances Engine.Run and asserts on 允许行为 and the monster's buffs. Slow is a separate effect form, 生效形式.减速, and nothing in the test checks its effect on true_移动速度. I want to extend this test rather than write a new one. The setup, wake-up timing and trigger object are already in place, and the slow check fits in after the stun has expired and the monster holds no buffs.

I give the monster a base 移动速度 of 2f, so that halving gives an exact 1f and the end of the slow gives back 2f. I build a one-second trigger-type slow and apply it the same way as the others. After 12 frames the speed should read 1f. After a further 60 frames it should be 2f again. I assume 60 frames is one second, as the test's earlier comment about waking suggests, so the one-second buff has expired by then. I place the slow before the poison part so leftover buffs do not mix, and I rename the test to mention the slow.